When the equipment disassemble stone panel is disabled and re-enabled partway through a reward reveal, it rolls a fresh reward and loses the stones already shown. Re-enabling should continue the reveal already in progress, so players see their actual result and the panel stays responsive.

Right now OnEnable always calls SetReward, so every re-enable starts a new reward setup even when stoneObjects is already filled from the previous showing. OnDisable probably tears down the click listeners and stops running coroutines, so simply skipping SetReward would leave the stones unclickable and the flow stuck. I'm adding a branch: if stoneObjects.Count is greater than zero, resume instead of rebuilding. For each existing stone, resuming re-registers OnClickOpenOddButton on oddStoneButtonParents or OnClickOpenEvenButton on evenStoneButtonParents, depending on isOddNumber. Then it restarts the right coroutine: OnFinish if IsNeedFinish says everything is opened, otherwise OnStartStoneIdleSound.

I still need to confirm OnDisable actually removes those handlers; otherwise the += would double-subscribe. A test should disable and re-enable mid-reveal and check that the stones are unchanged, that each click fires once, and that a fully opened set goes straight to finish.